The rate-me tests spend a whole separate test, with its own host and build setup, on checking that the prompt appears only once after the install-age threshold. That check belongs in the existing rate-me test, keeping the coverage while cutting duplicated setup.

The test RateMeAsksOnceTenDaysAfterInstallNotOnEveryLaterVisit builds a fresh host with a CustomBuildManager and a Google build state. It sets rateMeChances to 1 and backdates firstRun by 11 days, then calls RateMe.CheckRateChances three times and expects exactly one dialog. The test just before it already ends in a state where a prompt has fired: it asserts two dialogs in total and rateMeChances at 1. The extra host build therefore buys little. The store tests have the same redundancy, so I am folding those together as well.

My plan is to add one more CheckRateChances call at the end of the earlier test and assert that RateDialogs() stays at 2. A comment will note that the prompt clears the install date, which is why the next visit does not ask again. That behaviour is probably how RateMe works, but I should confirm it before relying on it. The merged test checks one later visit instead of two. Both extra visits exercise the same cleared-date path, so one is enough to catch the prompt firing again. What the test must pin down is that the dialog count does not rise on the visit after a prompt.